Saving section data to the persistent cache can fail or behave unreliably when the table for that section type does not exist yet, for example the first time a type is cached. Saving should always store the data, replacing any existing row with the same section and timestamp.

Right now the save path runs an async lambda inside Task.Run. It first awaits GetPersistentData for the same Section and Timestamp, and only if that finds something does it delete the matching SectionCover<T> rows before inserting. Both branches end in the same Insert. Nothing in this method makes sure the SectionCover<T> table exists, so the first write for a new T probably fails. Whether other code creates the table first still needs a look. The extra read is also an unneeded async round trip through another method that may have its own side effects.

I'll make the lambda synchronous. It calls _conn.CreateTable<SectionCover<T>> with ImplicitPK, ImplicitIndex and AutoIncPK, then always deletes rows matching Section and Timestamp, then inserts the new SectionCover. Deleting without checking first does the same thing, because deleting zero rows is harmless. The early-return guards stay as they are. A test should save into an empty database, save again with the same section and timestamp, and check that exactly one row remains and that it holds the new data.